Several UI test classes each carry their own copy of the same setup: seed an account owning one product, restart if feature flags are set, sign in through the welcome, modal and sign-in pages, wait for the product to show online on the home page, and open it. The purifier tests have their own copy, plus private cloud-polling helpers that duplicate other classes. The copies have already drifted apart, so a fix made in one is easily missed in the others. The purifier tests should use the same sign-in-and-open path as the rest of the suite.

Today `OpenedPurifier` does everything itself. It starts a `RunningApp` and, under `Store.Gate`, creates user u1, adds the product for the sku (3138 by default, 2847 for the 280), sets `Reported` to `Purifier()` and runs the seed. It restarts if any feature flag is set, waits for the welcome page, and then moves through the welcome, sign-in modal and sign-in page with a private `Tap` helper. That helper tries a tap up to three times, with a short wait on the early attempts and 20 seconds on the last, because a tap made while a page is still being replaced is lost. `OpenFromHome` then waits for an online card on `LandingPage` and taps the first card. The file also keeps its own `WaitForCloud` and `Cleanings`.

The other test classes do the same thing with small differences. One waits for the welcome page before seeding. One clones the reported shadow and another does not. One waits only for a card to appear, not for it to be online. The shared version on `RunningApp` now exists as `SignedInOwner`, which returns the landing page, and `Opened`, which also waits for the product to be online and taps it. There is also a public static `WaitForCloud` with the same signature as the private ones. So `OpenedPurifier` can shrink to calling `Opened(sku, Purifier(), seed)` and then waiting for `ProductControlPageV2`. Its return shape stays the same, so the tests that call it do not change. I keep the purifier wrapper rather than inlining `Opened` everywhere because it holds the default sku and the purifier shadow in one place.

The main behaviour change is that the shared path taps each page once, with no `Tap` retry. If a tap can really be lost during a page transition, the purifier tests may become flaky where they were not before. I'll keep an eye on that. If it happens, the retry belongs in the shared helper, not back in this file. `Opened` deep-clones `reported` before storing it, which is harmless for the shadow `Purifier()` returns. The seed still runs under the gate after the shadow is set, so seeds that change `Reported` or add feature flags behave as before, and the restart still happens before the welcome page is awaited.

Removing the private `WaitForCloud` means the calls in this file have to reach the shared one. That needs either a `using static` for `RunningApp` or qualified calls, and I still need to check which one the file has. `Cleanings` goes away here too, so wherever the schedule tests read the cleanings from the shadow, they need a shared equivalent that still takes a deep clone under the lock. I have to confirm one exists before deleting this copy. The `ListHeader` helper is purifier-specific and stays.

No new test is needed. The existing purifier facts, such as schedules added, toggled and deleted, and variants seeded with feature flags, should pass unchanged. Together with the other classes now using the shared helpers, they confirm that one sign-in path works for every model.